The Celestial Cannon charge states, including the Ancient Scepter variant, use throwaway local names like `v`, `aaa` and `num2` for the walk-speed penalty. Readers can't tell what these values mean. They should be clearly named so the movement-slowdown logic is easy to follow and keep consistent across variants. Behaviour must not change.

In the scepter's charge state, while the secondary is held, the code computes `1f - chargeTime / baseChargeTime` and clamps it to between 0.5 and 1. It then assigns the result to `characterMotor.walkSpeedPenaltyCoefficient`. The local holding that value is called `v`, which says nothing about what it is. The sibling Celestial Cannon states do the same thing with `aaa` and `num2`, and one of them clamps to 0.1–0.5 instead. I'll rename each to `walkSpeedPenalty` so the same concept reads the same everywhere. I'll also give nearby opaque locals like `num`, and the `gameObject` and `characterMotor` shadows in the dash states, descriptive names.

This is a pure rename. The expressions, clamp bounds and the assignment target all stay identical, so gameplay is unaffected. I'm deliberately not merging the per-state formulas into a shared helper, because their clamp ranges differ and that would be a real change rather than a cleanup. The only risk is a missed reference, which the compiler will not always catch: a missed `gameObject` or `characterMotor` would silently bind to the inherited member. A build alone is not sufficient to verify.